The customs settings model cannot carry several options that live in the options file, so the settings screen has nothing to show or save for them. These are the rule name and key for the entity, trade and submission rules, the customs blacklist switch, the CCID pool's server URL and minimum pool size, the customs path, and the flags for customs check, HHCB, using customs data and the Web API service. The SQL command timeout is missing too. Please expose all of these on the model as bindable settings so the UI can edit them and changes reach the view.

The class in ElraDor.Model already acts as a view-model for customs-related settings. Its properties follow one pattern: a private backing field, plus a public property whose setter raises OnPropertyChanged with the property name. The method just above ends by logging failures with "报关单设置报错" through ETRIMP_Common.CommonFunctions.WriteExceptionLog. So this class is probably where the customs declaration settings are loaded and saved. What it lacks is any place to hold the rule name/key pairs for the three rule kinds, the CCID pool values and the assorted boolean switches. Without those, the view has nothing to bind to.

I will add each setting as its own notifying property, in the same style as the existing ones, so bindings update in both directions. The three rules each need a name and a key, which gives six string properties: RuleNameEntity/RuleKeyEntity, RuleNameTrade/RuleKeyTrade and RuleNameSubmission/RuleKeySubmission. I considered a small nested rule type for these. Separate flat strings keep the XAML bindings simple and match how the class is already written, so I prefer them.

The CCID pool is different. In the options file it is a nested element, customsOption/ccidPool, with serverUrl and minPool, so I will model it as a small CcidPoolModel with ServerUrl and MinPool. I will initialize the CcidPool property with a new instance so bindings to CcidPool.ServerUrl never hit a null. CcidPoolModel itself will be a plain class with auto-properties. That means edits to its members do not raise change notifications; only replacing the whole CcidPool object does. I accept this because the values are probably read once on load and written back on save. If the view needs live updates of those fields, it will have to change later.

SQLCommandTimeOut will be a string rather than an int. That matches the other text-box-bound settings and avoids binding conversion errors on empty input. The downside is that whoever saves or consumes it must parse and validate it, and decide what an empty or non-numeric value means. That code still needs a look.

Beyond this class, the load and save routines for the options file need to read and write these values. The settings view needs controls bound to them. MinPool is an int, so a missing or malformed minPool attribute must be handled where the file is parsed. A test should check three things. First, each new property raises PropertyChanged with its own name. Second, CcidPool is non-null on a fresh instance. Third, loading a sample options file fills RuleKey*, the booleans and CcidPool.ServerUrl/MinPool, and saving writes them back unchanged.